The expression parser groups some mixed-operator expressions the wrong way. Certain operator pairs bind in an order that does not match the usual ranking, so formulas evaluate to surprising values. The intended order, from loosest to tightest, is: or, and, comparisons, + and -, * / and %, then ^ (which groups from the right), then unary minus and function calls. Any expression that mixes these operators should evaluate according to that order.

Grouping is driven entirely by parseTbl. Its rows are the operator on top of the stack and its columns are the incoming token, both in tokEnum order. R reduces, so the stack-top operator binds first, and the default "_" shifts. A few cells contradict the intended ranking. Row 2 reduces when token 0 arrives and row 3 when tokens 0 and 1 arrive, so those stack-top operators grab their operands before those tokens can. Row 0 shifts on token 3 where it should reduce. Row 4 shifts on token 7. Row 7 reduces on token 4. Each of these cells puts a pair of levels in the wrong order. Rather than reorder tokEnum or add a separate precedence function, I am correcting those individual cells. The table is the single source of truth. I am also writing the intended order into the comment above it, so the next reader can check each row against it.

The edge cases are associativity and the diagonal. Row 4 still shifts on its own column, so ^ keeps grouping from the right. The other binary rows still reduce on themselves, so they stay left-associative. The E1/E2 error cells and the parenthesis and end rows stay the same. Tests should cover every adjacent pair of levels in both orders, for example a+b*c against a*b+c. They should also check that a^b^c groups from the right, that unary minus is placed correctly relative to ^, and that comparisons sit between arithmetic and and/or. Existing tests that expected the old grouping probably need updating.